Reading an object's name, for logging labels, sorting, building item messages and loading spec-set variables, only works when the object also implements IContainerObject; anything else throws InvalidCastException. Any sim object should expose its name directly, so these paths stop failing on other types.

In the collection-changed handler, the Add branch builds its timer label from parent.Name. The comment above it warns that this relies on parent being an IContainerObject, and that any other parent throws InvalidCastException before a single item is handled. Other places carry the same warning: the placeable-name comparer, CreateItemMsg, the fluid editor behavior, and the spec-set variable lookup on Sim. The cause is that Name, and possibly other members, sit on the abstract container type, not on the interface that callers actually hold.

I want the name available through the interfaces in the Interfaces namespace. Then callers read parent.Name with no cast, and adding casts at each call site is no longer the answer. Once that is done, the Abstract using directive serves no purpose here, and probably in many other files too, so I remove it from each one. The warning comments are now wrong, so they go too. The Trends comment about the hard cast of ProfileItem to IPlotPointSeries goes the same way. A test should raise an Add on a parent that is not a container object and check that the timer label and PreAdd run without throwing.